In MenusMissionManager, the screen-height adjustment that shifts Top, Bottom and TitleBar appears twice, and in both places it stores the UI root's manual height in a local named "hoge", a placeholder name that says nothing. Readers must trace the assignment to learn what it holds. The variable should get a name that states its meaning. Layout behaviour must not change.

In two places, MenusMissionManager looks up the "UI Root" object, falling back to its own gameObject, and reads UIRoot.manualHeight into a local int called hoge. It then offsets Top and TitleBar upward by (hoge - 960) / 2 and Bottom downward by the same amount, so the panels track a screen taller or shorter than 960. The arithmetic is fine. The trouble is only that hoge is a placeholder name, so each use of it hides the fact that the whole adjustment is about screen height. I am renaming it to height in both blocks, which reads naturally beside the 960 baseline.

This is a pure rename of a method-local variable. Nothing outside those blocks can refer to it, so no other code needs to change. The integer division and the sign of each offset stay exactly as they are. One thing still needs a look: the second block is nested inside another scope, so I must confirm that no other local called height already exists there. I am tempted to pull the duplicated adjustment into a helper, but I am keeping this to naming only so the behaviour cannot shift. No new test is strictly needed. A layout check at a manualHeight other than 960 would confirm the offsets come out the same as before.